When a player taps a booster they have none of on the level screen, the shop opens to the booster tab. After buying boosters and closing the shop, the level screen still shows the old count, 0. It should show the boosters now held as soon as the shop closes.

Today HideComplete in ShopController deactivates the shop and then returns to whichever screen opened it. If isUpgrade is set, it calls GameConstan.OnUpdateCoinGemUpgrade, and isBuyHeart takes the player back to the lost popup. Nothing brings the level screen up to date. LevelScreen's OnClickBoost opens the shop with the BOOST tab when GetNumBoost(id) is 0 or less, but OnRefreshBoost is private and only runs from inside LevelScreen, so txtNumBoost stays stale after a purchase.

I'll follow the existing isUpgrade pattern. LevelScreen sets GameSetting.isBuyBosster just before OnShowShop. HideComplete then clears that flag and calls LevelScreen.instance.OnRefreshBoost, which has to become public. Refreshing on every close would call LevelScreen.instance even when the shop was opened from elsewhere, and that instance may not be set then. Clearing the flag stops a later, unrelated close from refreshing again. The refresh runs even if the purchase failed, which is harmless. The test should buy a pack from the level screen, close the shop through HideShop, and check that txtNumBoost reads [3, 0, 0].